When a user picks "<Select projects>" in the tool window and chooses a project that has no translation store yet, the new project does not get the multi-language resx settings on by default. Storing resources then produces no MultiLang.resx. A project newly set up this way should behave like one set up directly and write the combined resx.

In clsProject, InitAttributesFromProjectInfo is skipped whenever MultipleProjectDialogShown is true. The assumption is that the multiple-project dialog already read the project characteristics through InitInactive. That only holds for a project that had a store when the dialog ran. If the store is created just after the user picks the project in the dialog, the attributes were never read. GenerateMultilangResx and ResxForOriginalLang then keep their unset values. The fix I want is simple: always call InitAttributesFromProjectInfo before languages are reloaded. Re-reading is probably harmless for projects that InitInactive already covered. I would rather do that than track per project whether the dialog really read it, because that flag-based guard is exactly what fails here.

The test needs to drive the real UI path. A timer answers the modal dialogs: it ticks "all" in frmSelectProjects and presses each dialog's AcceptButton. The test then checks that the single active project has GenerateMultilangResx and ResxForOriginalLang set. Finally it stores resources for the current project and asserts that Sample/MultiLang.resx exists in the test folder.